The test helper that puts the game's static state back to how a new process starts leaves one piece behind: the frame of the last skill click. A value carried over from an earlier test can make a ship's skill click get ignored, so tests depend on their order. Each test should start with that frame unset, as a fresh process does.

TestGame.Fresh resets static fields through reflection so that every test sees the same state a new process would. It zeroes MyPlayer's mNextChoice and mNextRespawnCheck, InputManager's mLastActive and GraphicsQuality's mLoaded, and it sets UICamera's scheme and last world position. GameSkill keeps a static clickFrame, and a ship's click in that same frame is ignored. Fresh never touches it, so whatever frame one test records stays set for the next. If the next test clicks on a frame number that matches, the click is dropped and the result depends on which tests ran first.

I'll reset clickFrame to 0 with the same GetField and SetValue pattern and the same binding flags as the other fields. That keeps all the resets in one place instead of making individual tests clear it. The value is an int, not a float, so it needs the integer 0. The summary comment should name this frame next to the throttles and last input. A test should record a skill click, call Fresh, then click again on that frame and check the click is not ignored.